The round-trip QR-ticket count and the seat-map view selection are hard to read and easy to get wrong. The return-leg item is named as if it were a second outbound item, the two loop variables carry numeric suffixes, and the travel-direction and block-reverse checks compare against bare strings like "01", "10", "0" and "1". The same direction and flag values are checked in neighbouring code too. I want the names to say which leg they refer to and the codes to be named consistently, with no change to any count, default or view number the code returns.

The QR-ticket method reads two data stores. It takes the outbound item from DtaFOBItm and the return item from DtaFRTItm, then totals the sections of both, treating a null item or null section list as zero. It then walks each list and counts sections whose first facility has SeShubetu equal to ITEMS_SESHUBETU_FREE. The return item is held in a variable called fobItm2, which suggests a second outbound leg. The two loops use itemsSection1 and itemsSection2 even though each is scoped to its own foreach. A reader has to check the store type to see that the second block is the return leg.

The seat-map view method maps the travel direction (strSinkohoko), the row-reverse flag (strdanretsuGyaku), the block-reverse flag (strblockGyaku) and, for one car type, the box type (strBoxSbt) to a view number. Direction "01" and direction "10" map the reverse flags in opposite ways. An empty or null direction is handled the same as "10". All of this is written as string literals, so it is hard to tell which "0" or "1" is a direction code and which is a block flag. Another method nearby tests Sinkohoko and BlockGyaku against the same values, and it should use the same names.

I am keeping this a rename-only change. In the count method I rename fobItm2 to frtItm to match the DtaFRTItm store, and I use itemsSection in both loops. In the view method I replace the direction literals with JRT_SINKOHOKO_SHINKOHOKORIGHT for "01" and JRT_SINKOHOKO_SHINKOHOKOLEFT for "10". I replace the block-reverse literals with BLOCK_GYAKU_0 and BLOCK_GYAKU_1.

I could also swap the strdanretsuGyaku and strBoxSbt literals for the BLOCK_GYAKU constants, since their values are the same. I don't want to, because a constant named for the block flag would mislead anyone reading a row-reverse or box-type check. Those literals stay as they are until they get names of their own.

Before I compare against the four constants, I need to confirm they are reachable from this class and hold exactly "01", "10", "0" and "1". They are probably declared in a shared partial or base class, since the neighbouring method uses them too. If any of them is missing or has a different value, the view numbers would silently change. The string.IsNullOrEmpty fallback on the left-direction branch has to stay in place so that a missing direction still maps as before. Related renames in the other files in this namespace go along with this one: the section-count variables, the FRT/FOB store locals, the SetRPRuteSection parameter and the DtaNadtil local.

Tests should pin down behaviour, not names.

For the view mapping, the cases should cover:
- Direction "01" with row and block flags both "0": box type "1" returns 12, and box type "0" returns 8.
- Direction "10" with both flags "0": box type "0" returns 5 and box type "1" returns 9.
- Ordinary cars: "01" with both flags "0" returns 4, and "10" with both flags "0" returns 1.
- An empty direction gives the same result as "10".

For the count, the cases should cover:
- Sections from both the outbound and return items go into the total.
- A null return item adds nothing and does not throw.
- A section with null Facilities counts as a train but not as having the facility.